The shared enemy brain base class exposes its core members under cryptic two-letter names: the animator is `ck`, the state countdown is `ci`, the health component is `cj`, and `cm` appears to be an "engaged" flag. Every boss and enemy script reads them. This makes the AI code hard to follow and easy to misuse. For example, `ci -= Time.fixedDeltaTime` gives no hint that it is a state timer. Rename these members to descriptive names across the base class and every subclass, including the Silent Servant, Betty, Grandma and Forest Mother bosses. Behaviour must stay exactly the same.

The Silent Servant brain reads four inherited members whose names say nothing about their role. `ck` receives every `SetTrigger` and `SetBool` call ("shoot", "spin", "slam", "hookshot", "dead", and others), so it is the Animator. `ci` is decremented by `Time.fixedDeltaTime` in `FixedUpdate` while it is above zero. States such as Teleport and BirthChild wait for it to reach zero, and `SetState` loads it with 2.0, 2.5 or 4.0, so it is a per-state countdown. `cj` provides `GetCurrentHealthPercent()`, which drives `phase2` and `updateAllPowers`, so it is the damageable or health component. `cm` gates the camera focus ramp-up in `FixedUpdate`, so it is probably a boolean meaning the fight has started.

Nothing is broken at runtime. The problem is maintainability: every boss script repeats the same opaque names. Betty, GrandmaBoss and ForestMother use `ci` as a timer, `ck` for animation and `cj` for health in exactly the same way. That confirms these are shared base-class fields in `AI_Brain`, and their meaning is consistent. I'll rename them to `anim`, `stateTimer`, `damageable` and `engaged`.

I could leave the fields alone and add well-named properties in `AI_Brain` that forward to them, then migrate callers gradually. That would leave two names for the same thing and invite mixed usage. I could also wrap them in accessor methods such as `TickStateTimer()`, but that changes the code's shape, which a pure rename does not need to do. A straight rename in the base class plus every subclass keeps the diff mechanical and easy to review. It also removes the old names entirely, so the compiler finds any use I miss.

The main edge case is serialization. If any of these fields are public or marked `[SerializeField]` on `AI_Brain`, renaming them drops the values already assigned in prefabs and scenes. The Animator reference would be the most painful one to lose. I still need to check how the base class declares them. If they are serialized, they need `FormerlySerializedAs` attributes with the old names so existing assets keep their references. Reflection could also break: any animation events, `SendMessage` calls or string-based lookups that use the old field names need to be searched for. The animation-event method names in this file, such as `Anim_JumpInAir`, are unaffected.

Beyond this file, `AI_Brain` itself has to change, along with every subclass. Betty, GrandmaBoss and ForestMother need the same substitutions, and so do any other brains that touch these members. Each use must map one-to-one. In the Silent Servant that includes the hookshot-cancel branch, which resets the hookshot animator flags and sets `stateTimer = 2.0f` before teleporting. It also includes `Die()`, which sets the "dead" bool. Local variables like `hpToUse` and the timer literals stay as they are.

Verification is mostly a clean compile with no remaining references to the old names anywhere in the project. Beyond that, tests should pin down that the behaviour is unchanged. The Servant should still leave Teleport for DecideAttack once the 2-second timer expires, and BirthChild should still last 4 seconds. Phase 2 should still begin below half health. The camera focus strength should still ramp only while engaged and while below 0.5. Loading the existing boss prefabs and checking in the inspector that the animator and damageable references are still assigned would confirm the serialization question.